The client controls no longer build against the database and app models. Those models renamed some members. The order-by field collection, the AND conjunction value, the field name property, and the app's tooltip and title properties all have new names. The lookup query, the list selection by typed text, and the app command buttons must compile and behave as before under the new names.

This control builds a lookup query from a cOrderBy sorted on keyColumn. In editable mode it also adds a cFilter with a Like comparison on the trimmed typed text. Separately, a popup walks the ListBox items and selects the cField whose name matches the text box. Both places use member names that the model types appear to have dropped. These are the Fields collection on cOrderBy, the And conjunction enum value, and the FieldName property on cField. I'm switching them to OrderByFields, eFieldConjunction.AND and Name. I'm not adding compatibility shims in the model, because the rename is meant to be adopted by callers. The app command button factory needs the same treatment, moving from Tooltip and Title to ToolTip and Header.

Behaviour should stay identical. Sorting stays ascending-flagged on keyColumn as before. The Like filter still gets the raw text without wildcards. Selection still uses an exact string match and returns on the first hit. Other callers of the old names probably exist elsewhere and still need a search. A test should confirm that the lookup query carries one order field and one Like comparison. It should also confirm that typing a field name selects the matching list index.